The unit-kind enum is being reworked so that each kind lines up directly with a death animation, and the old "brigade" kind becomes "infantry". Battle merging must keep its behaviour after the rework. Only infantry units combine into a new division, and every other kind passes through untouched.

In BattleController, both merge paths walk tempUnits backwards and pull out anything whose kind is not UnitKind.Brigade. In the first path those units go to newUnits when isAddedInNew is set. In the second they go straight to units. Whatever is left gets cast to brigade data, so two or more leftovers merge into one new division and a single one is added alone. The enum is now EUnitKind, with Infantry in place of Brigade, so these checks have to follow. I'm swapping the comparisons to EUnitKind.Infantry and fixing the comment that explains why only that kind may reach the cast. I'm not keeping an alias for the old name, because two names for one kind would drift apart.

The key edge case is any non-infantry kind, such as Artillery, slipping past the filter. It would then hit the cast and fail. Other uses of UnitKind across the project probably need the same rename and still need a look. A test should feed a mix of infantry and artillery and check three things: only the infantry merge, the artillery passes through, and a lone infantry unit is added unmerged.